HDR calibration measurement only works when the active display handler implements the HDR-specific handler interface. Otherwise, showing a test colour throws InvalidCastException partway through a run. Any configured display handler that can show colours should be usable for measurement without crashing.

Today the helper creates a CalibMonitor or a RealtekHubHandler inside a using block and assigns it to CalibrationOptions.displayHandler. The variable is already typed ICalibrationHandler, so the extra cast there does nothing. The real problem is in DisplayAndMeasure. It casts CalibrationOptions.displayHandler to IHDRCalibrationHandler before calling ShowColor, and its own comment admits this throws when the handler does not implement that interface. Which handler is active depends on the monitor path, so the crash depends on the hardware.

I could switch to a soft cast and return ErrorMonitorComm when it yields null. That would still reject handlers that can show colours. So I want ShowColor reachable through the common handler contract and called directly. That probably means the interface and each handler type need adjusting, which still needs checking. I will drop the redundant casts in the helper too. A test should run DisplayAndMeasure with a handler that does not implement the HDR interface and check that it calls ShowColor. It should also check that a failing ShowColor still returns ErrorMonitorComm with a default measurement.